When an auction listing is saved from the bid-complete modify page, the notice time entered on the form is not checked end to end. The auction XML file written for the listing also lacks the listing's mode and notice time, even though the database row has them. Front-end code that reads the XML therefore cannot tell what kind of auction it is or when to notify bidders. The XML entry should carry ModeID and NoticeTime matching the stored listing, and the test should confirm both.

The modify page copies a set of fields from the stored listing (minfo) onto the object that becomes the listing's XML entry (mcompetexml): AucExecType, AucType, NodeID, AutoAction and others. FirstNodeID is the exception and comes from the caller's product lookup. ModeID and NoticeTime are not among the copied fields. The Compete row probably holds them, but the XML node either lacks them or carries defaults. That is the gap. The fix is to assign both from minfo next to NodeID, in the same way as the other listing-derived fields. They should not come from the request or the product lookup, because the XML should mirror what was saved. I still need to check that the XML object has settable ModeID and NoticeTime properties and that its serializer writes them as child elements. The test reads them by those element names.

The test currently posts the save form without txtNoticeTime. I will add "30" to the post. I will also extend the row assertion to include NoticeTime after InitPrice, so it is clear the value reaches the database before I look at the XML. The listing assertion then reads ModeID and NoticeTime from the first XML child and expects "5" and "30". The 5 matches the ModeID the row check already expects, which ties the XML back to the stored row rather than to a separately computed value.

One edge case: if NoticeTime were left empty, the field would be whatever the stored default is. Posting an explicit non-default value like 30 makes the test fail if the copy is missing. The existing checks on CompeteXmlName, the directory entry and FirstNodeID stay as they are.